The organization browser's dialog for choosing a calendar date source should list the requirement stereotype's date and date-time properties. It currently filters on PropertyTypeType member names that no longer match the enum, which the rest of the codebase is moving away from. The filter should match the current enum members so date properties keep showing up.

The code takes the context property types of the global Requirement stereotype for the source entity. It keeps those whose Type equals PropertyTypeType.Type_Date or PropertyTypeType.Type_DateTime_UTC, and puts an empty name first so the dialog always has a blank choice. The PropertyTypeType members are being renamed to the PTT_ constants across the codebase: other callers are switching to PTT_DATEPROPERTY, PTT_DATETIMEPROPERTY, PTT_ELEMENTREFERENCEPROPERTY and similar. So the old names here will probably stop resolving.

The fix is to map the date pair onto PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY. I need to check that the old Type_DateTime_UTC maps to the plain date-time member, since there is no UTC-specific one. I should also check the remaining callers in other files for stale enum names. A test should check that a stereotype with one date property and one date-time property gives both, after the leading blank entry, and that a text property is left out.